Targets with a measurable unit type don't get their value shown in the target's units. The unit handling only triggers for the old units-based data formats and never for plain real or integer formats. Numeric targets should be expressed in their units, while date and boolean targets, which have no units, stay as they are.

Right now, when a target has a unit type other than UnitType.Unspecified, the code does the unit conversion only if GetDataFormat() returns Units_TargetUnits or Term_TargetUnits. The data formats are probably being reorganised into value kinds such as Real, Integer, date and boolean. If so, that check no longer matches the formats that carry units, and numeric targets skip the unit-index handling. The question the code needs to ask is whether the value is a number. Only Real and Integer can sensibly be displayed in target units, so I'm switching the condition to those two and adding a comment saying dates and booleans have no units.

The enum members and any other callers of the old formats live in other files, so they need checking alongside this. Tests should cover two cases. A Real or Integer target with a unit type should reach the unitType/unitIndex path. A date or boolean target should skip it even when a unit type is set.